The guild-officer permission checks in MyGuildData compare member grades against the legacy eGuildUserLevel values. Now that guild data uses the server's grade numbering, these checks should use that scheme, so masters and sub-masters are recognized correctly for join-request handling and officer actions.

Two places in MyGuildData decide whether the local player is a guild officer. One returns false when myInfo.Grade is below (int)eGuildUserLevel.Vice, before throttling the guild-request refresh to once every ten minutes. The other returns true only when myData.Grade equals Master or Vice. Grade is a raw int from the server; guild messages such as REQ_CHANGE_MEMBER_GRADE carry it as a plain int. If eGuildUserLevel does not use the server's numbering, officers are misjudged. I am switching both checks to eGuildGrade.MASTER and eGuildGrade.SUB_MASTER, the enum probably meant to mirror the server values, and keeping each check's current form.

The first check relies on higher grades having larger values, as its comment says. I need to confirm in eGuildGrade that SUB_MASTER ranks above ordinary members and MASTER above SUB_MASTER. If not, that check should become an explicit equality test like the second. Other uses of eGuildUserLevel probably need the same update. A test should confirm that masters and sub-masters pass both checks and ordinary members fail them.